The measurement-correction routines in tollim hand back the horizontal distance through an output parameter named just "e". Callers can't tell from the signature what that value is. The output should have a self-describing name on the private helper and on the public CorrectMeasurement, CorrectMeasurementObs and CorrectMeasurementWithoutScaling. Behaviour and argument order should stay exactly as they are.

ApplyMeasurementCorrections returns five values: d, hzAng, vAng, e and dH. The summary comment even has to explain that e is the horizontal distance with scale and sea-level reduction. In the body, e is set to zero on entry. At the end it gets horDist times extra.Scale, after horDist has been multiplied by Radius / (Radius + MslHt). The three public wrappers pass e straight through under the same opaque name. So anyone using the public API meets it with no explanation, and it is easy to mix up with an easting coordinate.

I'll rename the parameter to horizontalDist in the helper, in its doc comment and in all three wrappers. That keeps the name consistent from the public surface down to the assignment. Since these are out parameters, the position and type don't change, so positional callers still compile and behave the same. Any caller that passes the argument by name as e: would break, though, and that still needs a check across the project. The existing behaviour should stay pinned by a test: the scaled, sea-level-reduced horizontal distance comes back in the same slot. The test should also confirm that CorrectMeasurementWithoutScaling, which neutralises Scale and MslHt, still returns the unscaled value.